When connecting or logging in more than once, for example after a retry, the failure handlers get subscribed again each time. One failed connection or login then runs the failure logic several times. Each failure should be handled exactly once, the same way success already is.

Before calling Connect, the code already unsubscribes Server_ConnectionSucceeded and then resubscribes it, so that handler is never stacked. Before logging in it does the same for Server_LoginSucceeded. But Server_ConnectionFailed and Server_LoginFailed are only ever added. Each time this path runs again, say after a failed attempt that leads to a retry, one more copy of the failure handler piles up on Server.Instance. After a few tries, a single failure runs the handler several times. That could mean repeated dialogs or repeated retry attempts.

The smallest fix that matches the existing style is to remove each failure handler right before adding it. Removing a delegate that was never subscribed does nothing, so the first run is still fine. I could restructure the code to subscribe only once, but the remove-then-add pattern is already used here and stays local. The failure handlers themselves probably still need a look to see whether they unsubscribe too. A test should connect or log in, fail, and retry several times, then check that each failure handler runs exactly once per failure.